When a custom block is removed and a later custom block is renumbered to take its place, a placed copy of the renumbered block does not come back correctly after saving and reopening the level. It should reload under its new number and keep its own image.

When the save writes a placed block, it takes the entry name from block.item.name. After a custom block is removed, the blocks after it are renumbered: Custom2 becomes Custom1. The placed object probably carries the new name while its item still holds the old one. The saved entry then names a block that no longer exists under that number, or the wrong one, so on reload the block is either lost or drawn with the wrong custom image. The simplest fix is to save the placed child's own name, child.name, which follows the renumbering. The sprite field keeps its current logic. I could instead rewrite every item's name during renumbering, but the item may be shared or cached elsewhere, so saving from the child is the narrower change. I still need to check that the load path resolves names the same way.

The test uses two PNGs that differ in color, so Custom1 and Custom2 are told apart by their image. It places one of each at 3,4 and 3,6, then removes Custom1 and confirms the removal. After one frame it reads the red channel of the remaining block. It then saves, resets the host, and reopens. It asserts that the only placed block is Custom1@3,6 and that its red value is unchanged, which shows both the new number and the original image survive the round trip.